Two tests in the JetRulesTests class each open with the same six lines that set up the program folder and create an account through the login window. The only difference between the copies is the user name. If the sign-up steps change, both copies have to be edited the same way, and adding another test that needs an account means pasting the block again. The account setup should be written once and shared by these tests, with each test still choosing its own user name.

Inside its Ui.Run lambda, each of PositionalParametersCaseAndAMissingFile and TheCommandBuilderWritesTheChangedRowBack does the same things in order. It calls Global.DigitalDiary.Tests.Diary.NewFolder() and takes the Form2 instance from DigitalDiary.My.MyProject.Forms. It fills NewUserTxt with the user name, puts "pw" in both NewPassTxt and ConfirmTxt, and fires NewButt_Click through Ui.Invoke. One test uses "carol" and the other "dave". Nothing else differs, so the block is plain duplication.

I'll move it into a private shared helper on the test class that takes the user name. The password stays fixed at "pw" because both tests already use that value and neither depends on it. I'm keeping the helper inside this class rather than moving it into the shared Diary test helper, because it is specific to these tests and that keeps the change local. The helper still has to run on the UI thread, so the calls to it stay inside the Ui.Run lambdas, and Ui.Reset() still comes first as it does now.

What follows in each test stays as it is. The first test goes on to call Diary("CAROL"), which probably relies on the upper-cased name, so passing "carol" unchanged keeps that lookup working. No new test is needed, since this is only a refactor. Both existing tests passing exactly as before is the check that the account is still created the same way.